Setting LastSynchDate or ServerTimeZoneOffSet to null does not clear the stored value. A null is passed through to the registry write, so the old value stays behind or the write fails. Assigning null should remove the stored setting, so that later reads return null and a reset sync state or offset actually sticks.

Right now both setters compare against the current value and then call SetRegistryValue with the raw nullable: value?.Ticks for LastSynchDate, value for ServerTimeZoneOffSet. When the value is null, that hands null to the registry write. Windows registry APIs usually reject a null value, and even if the helper tolerated it, the getters would not see an absent entry. The getters already treat a missing value as null: GetRegistryValue returns null, and the properties return null. So the natural meaning of assigning null is to delete the entry.

I'll branch on null. For a non-null value I'll write value.Value.Ticks or value.Value. For null I'll call DeleteRegistryValue with Registry.CurrentUser and the subkey path, which is EBRegistryKey with its leading hive segment stripped (everything after the first backslash). The signature and behaviour of DeleteRegistryValue still need a look, including how it handles a missing value. The inequality guard stays in place, so nulling an already-absent value does nothing. A test should set a value, assign null, and confirm the getter returns null.